Several local variables in the registry serialization code have names that mislead the reader. In the PTZ camera's registry code, the loop over PtzProtocolType names calls each item a "prototype". The node three levels up is called "subNode", and the specific COM port node is called "comPortManagerNode". Anyone tracing how a camera entry finds its serial port is pointed at the wrong thing. The same kind of naming trouble is being fixed in other Vos classes. Each variable should be named for what it holds, and behaviour must not change.

In SerializeRegistry, the foreach walks Enum.GetNames(typeof(PtzProtocolType)). For each name it adds a subnode under "MobCamProtos" and reads the Revision, Size and MD5 resources keyed by that name plus a suffix. The loop variable is called "prototype", but these are protocol names, probably a slip for "protocol". In DeserializeRegistry, the node three SuperNode hops up is held in "subNode". The comment there says that node must hold "Com Port Manager/Ports", so it is really the services-level node, not any subnode. The lookup then indexes SubNodes by the ComPortId value and stores the result in "comPortManagerNode". That result is one port node, not the manager, and it is what GetComPortIndex reads.

I am only renaming. The loop variable becomes "protocol", the three-level ancestor becomes "servicesNode", and the resolved port becomes "comPortNode". I considered pulling the three-hop walk into a helper, or looking up the ports node by name instead of counting hops. Either would go beyond renaming and is a separate discussion. For now the goal is only that the names match what the comments already describe.

This is the same cleanup being done in the device, video stream and digital input classes. Those get names like "servicesNode", "roundedFps" and "digitalInputRegistryNode". I want "servicesNode" to mean the same kind of node in this file as it does in the device deserializer. Every use inside each method has to be updated together: the three resource-key concatenations, the AddSubNode call, and the GetComPortIndex argument. If a stale reference is missed, the build fails, which makes it easy to catch. All these names are locals, so no callers outside the methods are affected. The string literals used as keys and resource names stay exactly as they are.

Existing tests should be enough. A useful check is a round trip: serialize a device with a PTZ camera on a known COM port, then deserialize it. The result should have the same MobCamProtos subnodes and keys for every PtzProtocolType. It should also restore Index, Address, SerialPortIndex and PtzProtocol unchanged.